The GUI's mapping from workflow step to page is written against the old set of step names in WorkflowDataHandler.Step. The reworked step set uses different names, such as IdentifyDevice, WriteFeatureData, RunSchedule and ProjectFileError, and folds several old variants into single steps. Until the GUI follows, it does not line up with the workflow, and a step could land on the wrong page or the generic fallback page. Every step should open the same page as before, under the new names, so operators see no change in the screens.

The view factory switches on WorkflowDataHandler.Step and returns one view object per case, passing _storage to each. SingleShotOpenFileView also gets _fileSystemService, and CombinedFeatureFailureView also gets guiMessage. Several old steps share a page, most with a comment explaining why. Identify and IdentifyPreWrite both go to IdentifyingDeviceView. WriteFeatures and ComparePostWriteDeviceContent both go to WriteFeatureDataView. ExecuteScheduler, SchedulerStatus and SchedulerSingleShotStatus all go to RunSchedulerView. The two dirty-bits variants, one of them for OTA mode, share one page. Any step without a case falls back to DefaultView.

The step set is being reworked, and many of the new names now echo the page names: IdentificationErrorNoDevices, FeatureMismatchError, DeviceInfoMismatchError and DatabaseError. Most cases are plain renames. WaitForConnectedDeviceErrorMultipleDevices becomes IdentificationErrorMultipleDevices, SetShortAddressErrorCollision becomes IdentificationCollisionOnShortAddress, and ERPError becomes DatabaseError. Where old variants existed only to record where in the flow something happened, they probably collapse into one step. So IdentifyDevice, WriteFeatureData, RunSchedule, IdentificationErrorUnsupportedDevice, SingleShotFileError and SetFeatureWriteFlagsMultiOneDirtyBitsInvalid each need only a single case. The comments that justified the shared pages then lose their point, and I drop them. One old oddity also goes away. The ConvertFeatureData step opened ConvertFeatureDataErrorView, and it is now named ConvertFeatureDataError, so the odd-looking mapping needs no comment.

Some steps still share a page under the new names. PrinterError and PrintingError both open PrintingErrorView. ProjectFileError and ProjectFileValidationError both open ProjectFileErrorView, and I reword that comment to talk about opening and validating the project file rather than the old step names. ScheduleFileError goes to SchedulerErrorView and SingleShotFileError to SingleShotSchedulerErrorView, and I keep a short note that single-shot runs have their own page. I map each new step to the page its old counterpart opened. I don't redesign which screen appears where, because the aim is for operators to see the same pages.

I could keep the old names as aliases, or translate between old and new at a boundary. That would only carry two vocabularies forward, and the switch is the one place in the GUI that knows the full list. So I rename directly. The using for MultiOneWorkflowGUI.Services.Views.SpecificViews no longer seems needed, which probably means the view classes now resolve from the enclosing namespace. That still needs a look once it builds. Other GUI code refers to steps too. The reset that clears the storage sets CurrentStep to Step.None today and has to use Step.Unknown. A couple of files drop usings of MultiOneWorkflowGUI.Services.Enums. The DALI interface filters compare against the "DALI_BUSTER2" string and need to compare against "DaliBuster2", and the settings path needs Properties.Resources.daliSettingsFile. Anything else that names steps by their old names still needs checking.

The main risk is the fallback. An old name that no longer exists breaks the build, which is easy to catch. A new step with no case compiles fine and quietly shows DefaultView. Because the set is being consolidated, a step that was merged or added could slip through. I also need to check that each steady state, such as WaitForDevicePresent, EnterBatchSize, FinishBatch and the done steps, keeps its case unchanged.

A test should walk every value of WorkflowDataHandler.Step and assert which view type comes back, with an explicit list of the steps that are meant to fall to DefaultView, so a new unmapped step fails loudly. It should pin the shared pages: both print steps go to PrintingErrorView, both project-file steps go to ProjectFileErrorView, and ScheduleFileError and SingleShotFileError go to different scheduler error pages. It should also check that SingleShotSelectFile and CombinedFeatureError still receive their extra arguments.